Controller discovery at startup fails outright when any assembly in the current AppDomain has types that cannot be loaded, for example because a dependency is missing. Startup should tolerate such assemblies and still find every controller type that does load.

Right now the discovery chain concatenates an assembly list with AppDomain.CurrentDomain.GetAssemblies(), de-duplicates it, and calls a.GetTypes() on each one before filtering for IHttpController implementations. GetTypes throws ReflectionTypeLoadException if any type in an assembly fails to resolve. That happens easily for unrelated assemblies that happen to be in the AppDomain, and one such assembly aborts the whole enumeration and takes startup down with it.

I will swap the lambda for a private static GetLoadableTypes(Assembly) helper. It calls GetTypes and, on ReflectionTypeLoadException, returns e.Types with the nulls removed, because that array holds null for every type that failed to load. I could skip troublesome assemblies entirely, but that would also drop any controllers that loaded fine inside them. Catching only this exception type keeps other failures visible. A test should load an assembly that has an unresolvable dependency next to a controller and check that discovery still returns the controllers it can load.